Several test classes each carry their own private copy of the same small helpers for reading a UI object's text and for building an object with an Animator. Some of these copies return a string and others return the Text component. The tests should share one consistent way to do both, so they read the same everywhere and stop drifting apart.

Right now HitTests has its own static TextOf that returns the Text's string. It also builds its three Animators with Make("a1", typeof(Animator)).GetComponent<Animator>(). LevelClockTests repeats the same TextOf, while JoypadTests and LauncherTests define a TextOf that returns the Text component and then add .text at each call site. JoypadTests also has a private Animator helper. I will put one protected TextOf that returns the string, plus an Animator(name) helper, in EngineTest beside Hitter and Attach. Every test class can then use them and drop its local copies. A string return fits most call sites.

The few places that assign text, such as pad.speedup and pad.targeted in JoypadTests, need to go through GetComponent<Text>().text directly instead. If I leave the local copies in place, they would hide the base helpers, and the component-returning ones would keep the old behaviour, so they all have to go. The other files, like CameraTests, change to the Animator helper as well. Nothing changes what the tests check, so the existing tests should pass as they are.